Paged lists such as the lucky logs come back with an off-by-one. Page 1 returns rows 1 to 10 correctly. From page 2 on, each page returns one extra row, and that row is the last row of the page before it. Users therefore see a duplicate at every page boundary. Each page should hold exactly pageSize rows with no overlap: page 2 at size 10 should be rows 11 to 20.

In loadLuckyLogs and the other paged method in this file, start is computed as (pageIndex - 1) * pageSize and end as start + pageSize. Both are passed straight into "rowId between @start and @end". row_number() begins at 1 and BETWEEN includes both ends. For page 1 the range 0 to 10 still yields rows 1 to 10. For page 2 it is 10 to 20, which is 11 rows, and row 10 repeats. The existing comment even describes this overlap.

I'll keep the start and end arithmetic as it is and pass start + 1 as @start. The alternative is switching to "rowId > @start and rowId <= @end", which means editing SQL strings in many places. Bumping the parameter is less invasive and matches how the sibling loaders (game rules, activities, system about, task logs) are being fixed, so paging stays consistent across the project. I'll replace the misleading comment with the correct range.

A test should pin down that pageIndex 1 returns rowIds 1 through pageSize, that pageIndex 2 starts at pageSize + 1, and that no row appears on two consecutive pages. Callers that may have compensated for the extra row probably need a look.